The scene scripts compare the GUI's VHS_state against several different, inconsistent enum values, such as TimeUI.vhs.nothinghappensreal, GUI.VHS_state_type.OFF and VHS_system.VHS_STATE.VHS. Every scene should use the same GUI-owned VHS state type, so that the "resume playback if not already playing" check behaves the same way everywhere and the scenes keep compiling against the current GUI.

Every scene coroutine follows the same pattern. When a clip segment ends, it clears _power, currentMOVIE or both, and calls Play() if _gui.VHS_state is not a certain value. The value it compares against differs by scene. In this file it is TimeUI.vhs.nothinghappensreal, which is an unclear name that probably no longer reflects the state the GUI exposes. Other scenes use GUI.VHS_state_type.OFF or VHS_system.VHS_STATE.VHS instead. The states are probably consolidated under the GUI as GUIsystem.VHS. The intended meaning is "call Play() unless the deck is already playing", so the right constant is GUIsystem.VHS.PLAY.

I'm swapping the constant in all three places in Scene6, after the two clip endings and in the game-over path. The same swap goes into Scene1, 5, 7, 8, 10 and 12_prisoned, and any other users of the old enums need a look too. I'm leaving the surrounding timing and flow alone. A test should confirm that Play() runs exactly when the state differs from PLAY, and is skipped when it is already PLAY.